The `RecoInMatchSoftCmd` message in the games creation protocol is incomplete. It stops after its equality members: it has no builder, no `ParseFrom` or `ParseDelimitedFrom` overloads, no `CreateBuilder` or `ToBuilder`, and no printing support. Client code therefore cannot build the command with a `LastEventRecieved` value or read one off the wire. The class probably does not compile either. I need it to work like every other lite message in these protocol classes, so the soft in-match reconnection command can be created, serialized, parsed and printed.

Right now `RecoInMatchSoftCmd` has its `lastEventRecieved_` field with the `hasLastEventRecieved` flag, plus `GetHashCode` and `Equals`, and the class body ends there. Every sibling message in these generated protocol classes goes on to define `PrintTo`, the full set of static parsing entry points, a private `MakeReadOnly`, the `CreateBuilder`/`ToBuilder`/`CreateBuilderForType` trio and a nested sealed `Builder`. This class lacks all of them. The base type is probably `GeneratedMessageLite<RecoInMatchSoftCmd, RecoInMatchSoftCmd.Builder>`, and the default instance is probably created through `MakeReadOnly()`. If so, the missing members are not just a usability gap: the type cannot build at all.

The fix is to complete the class in the same shape as the other lite messages, such as the `TutorialStateEvent` message being generated alongside it, rather than inventing a hand-rolled API. Callers and the runtime base classes expect that uniform surface: `ParseFrom` over `ByteString`, `byte[]`, `Stream` and `ICodedInputStream`, each with an `ExtensionRegistry` overload, and `ParseDelimitedFrom` for length-prefixed streams. All of them go through `CreateBuilder()`, then `MergeFrom(...)` (or `MergeDelimitedFrom(...)` for the delimited ones), then `BuildParsed()`, so there is one parsing path. A thinner set of overloads would leave this message behaving differently from its neighbours for no reason.

The builder follows the copy-on-write pattern the other builders use. It starts out pointing at `DefaultInstance` (or at the prototype it was cloned from) with `resultIsReadOnly` set. `PrepareBuilder` swaps in a fresh instance and merges the original into it before the first mutation, so `ToBuilder()` on a shared message never modifies that message. `BuildPartial` hands back the current result and flips the flag back to read-only. `Clone` either shares the read-only result or copies a mutable one. `Clear` just points back at the default instance. `MergeFrom(RecoInMatchSoftCmd)` short-circuits when given the default instance and otherwise copies `LastEventRecieved` only when the other message has it set.

The stream merge loop needs care on several edge cases. When `ReadTag` yields tag 0 with a field name, it has to map the name through `_recoInMatchSoftCmdFieldNames` with an ordinal binary search and take the matching entry from `_recoInMatchSoftCmdFieldTags`. Unknown names fall through to `ParseUnknownField`. A genuine tag 0 must throw `InvalidTag`. An end-group tag returns early. Tag 8, which is field 1 as a varint, reads into `result.lastEventRecieved_` and records presence from `ReadInt32`. I still need to check that both field-name and field-tag arrays are declared earlier in the class, because the loop depends on them. With a single field, sort order is trivially fine.

The setters mirror the other messages. `LastEventRecieved` has a get/set property backed by `SetLastEventRecieved`. `ClearLastEventRecieved` resets both the flag and the value to 0. `HasLastEventRecieved` reads presence. `PrintTo` prints the field under the name "lastEventRecieved", keeping the existing misspelling so it matches the wire name. `DefaultInstanceForType` on the builder resolves through the fully qualified `GamesCreationPublicProtocol.RecoInMatchSoftCmd.DefaultInstance`. Other generated protocol files in the project are being completed in the same way, so the same template should show up across them.

A test should pin down several things. A message built with a `LastEventRecieved` value round-trips through `ToByteArray` and `ParseFrom`, and `Equals` holds between the two. An unset field stays unset after parsing. `ToBuilder().SetLastEventRecieved(...)` leaves the original message untouched. `ClearLastEventRecieved` drops presence. Merging the default instance is a no-op. `ParseDelimitedFrom` reads back what a delimited write produced.